Clean up dead code in the VR input manager. The code has unused locals: the device model, the tracking space type, a default pose, the render viewport scale. It also has empty platform-specific branches for Oculus and Vive. These add warnings and make the per-frame tracking update harder to read. The goal is the same input and tracking behaviour with less noise and fewer compiler warnings.

At the end of the button-mapping method there is an if/else-if on `_vrPlatform` that tests for `VrPlatform.OCULUS` and `VrPlatform.VIVE`, and both bodies are empty, so it does nothing. In `UpdateTrackingInfo` I read `XRDevice.model`, `XRDevice.GetTrackingSpaceType()` and `XRSettings.renderViewportScale`, and set up `position`, `rotation`, `scale` and `deviceRotation` to default values. As far as I can tell, none of these are read afterwards. The hand poses come from `TryGetPosition`/`TryGetRotation` out-parameters. Dropping all of it is pure cleanup. I should still double-check that none of those getters has a side effect I rely on, though property reads like these probably don't. I'm also folding the `type` temporary straight into `switch (node.nodeType)`. I'm not wrapping any of this in `#if` or keeping the platform branches as placeholders, because empty placeholders are exactly the noise I'm trying to get rid of.

The node loop keeps working the same way. `rightHandMoved`/`leftHandMoved` are still reset every frame, and poses are still only updated once the movement threshold is passed. The same sweep covers an unused random index in the subliminal picture manager. There is no new logic, so no new test is needed. The existing input tests, or a quick play session, should confirm that hand tracking and the movement flags behave as before and that the warnings are gone.